In the grid configuration dialog, clearing a column's width cell and pressing Save throws an exception, so none of the user's changes to visibility or widths are saved. A blank width cell should instead keep that column's current width, and the rest should save normally.

The save loop builds a DataGridColumnInfo for each non-fixed column of c1FlexGrid1. For the width it calls Convert.ToInt16 on row 2's ToString(). An empty string makes Convert.ToInt16 throw, and a null cell throws on ToString() itself. Either way the exception comes before SavePersonalization runs, so the whole save is lost. The fix is to read the cell with Convert.ToString, which turns null into an empty string. When that result is empty I fall back to this.info.ColumnList[i - 1].Width. Each existing entry lines up with grid column i at offset 1, as the comment above the loop says. The index row still throws on an empty cell, and I'll state that in the comment instead of changing its behavior here.

A test should open the dialog, untick one column, set another column's width to 120, and clear a third width cell, then confirm the save. It should then check that the unticked column is hidden, the width of 120 is applied, the cleared column keeps its original width, and the personalization file is written.